When an item window or a member window is closed as soon as its record appears, an error message can pop up afterwards, often in whichever window opens next. Under Mono the tab refresh that the window had put off still runs once the window is gone. Closing such a window early should leave nothing behind and show no error.

When a member is shown, the host window posts the refresh of its shipping and store-credit editors with BeginInvoke. It does the same for an item's inventory editor. The item path already checks IsHandleCreated before posting, but the posted delegate itself does no check. If the form closes before the queue is pumped, .NET drops the call. Mono still runs it against the destroyed window, and the refresh fails inside its try, which is probably what reports the error through a message box. My fix is to check IsHandleCreated again at the top of each delegate and return quietly. Guarding only at post time is not enough, because the handle is still alive at that point. Catching and hiding errors in the refresh would also hide real ones.

The test should open menu 100035 with item SALE003 and menu 100197 with a freshly saved member. It sets each record, closes the window at once, pumps messages, and records every UMessageBox text. The list must stay empty.